When a level spawns its enemy groups, nothing on screen tells a developer which groups are being spawned. When the scene has a debug canvas, the level manager should show debug text about the groups at the moment each spawn batch begins. This makes level scripting easier to follow and fix.

Today LevelManager looks up WaveManager, LevelLoader and UbhObjectPool with FindObjectOfType during setup, before it checks playLevel. SpawnGroups then loops over the enemy groups and instantiates them without reporting anything. I want a debug display, so I am adding one more lookup in the same place for a DebugCanvas and keeping it in _debugCanvas. At the start of SpawnGroups, before the loop, I call DrawDebugText with the full list. That way the text describes the whole batch once, not each group as it comes in.

I guard the call with a null check on _debugCanvas so that scenes without a debug canvas behave as they do now. DrawDebugText still needs writing. What it prints and how it clears old text are still open. A test should load a scene that has a DebugCanvas and check that the text lists the groups. It should also check that spawning still works when there is no canvas.